The helpers that turn GenTL enum values into log text have names that do not match what they describe. The event code, for example, logs an event type through a "stage" helper, an event data-info command through a "priority" helper, and an event info command through a "direction" helper. This makes the logging calls confusing and easy to get wrong. Each helper should instead be named after the GenTL info category it formats: event type, event info, event data info, data type, buffer info and so on. Behaviour and log output must stay exactly the same.

In `GenTLEvent`, every log line that prints an enum goes through `EnumTextExtensions`. Registering and unregistering an event logs `Mode` with `ToStageText`. Reading event data info logs `fbCMD` with `ToPriorityText` and the returned `rentype` with `ToCategoryText`. The three `EventGetInfo` branches log `eventID` with `ToDirectionText`. The calls are correct in type, since `Mode` is a `Stage`, `fbCMD` is a `NodeDeregisterCallback`, and so on. But the helper names describe nothing about GenTL. A reader of the register code sees "stage text" where the value is really an event type, and "priority text" where it is an event data-info command.

The root of this is that both the helper names and the enum type names are generic words. Only the call sites reveal the true meaning, through the API each one feeds: `RegisterEvent`, `EventGetDataInfo`, `EventGetInfo`. I want each helper name to carry that meaning. So `ToStageText` becomes `ToEventTypeText`, `ToPriorityText` becomes `ToEventDataInfoText`, `ToCategoryText` becomes `ToDataTypeText`, and `ToDirectionText` becomes `ToEventInfoText`. The other helpers in the same class get the same treatment: TL info, port info, URL info, interface info, device info, buffer info, buffer part info, payload type and part data type.

I am deliberately renaming only the text helpers and not the enum types such as `Stage`, `NodeInvalidate` or `AccessMode`. Those types appear in the interop signatures on `Api` and `Functions`, in `ref` parameters and in casts like `(InfoCommand3)id`. Renaming them would spread far beyond the logging code and would carry a higher risk of touching native call shapes. The helper names are the part people read when they try to understand a log call, so that is where a rename pays off at low cost. The method bodies stay untouched, so the decoded strings and the fallback format for unknown values are identical.

All of these helpers are called in static form, for example `EnumTextExtensions.ToStageText(Mode)`, not as extension calls. Because of that, renaming the definitions breaks every old call at compile time. The build will find any site I miss, including in files beyond the event class: the stream buffer code and the system `GetInfo` wrapper use the token, source, channel, region and mode helpers. Each overload takes a distinct enum type, so there is no overload ambiguity to worry about.

While going through these lines I notice some log calls whose arguments do not line up with their format strings. The success message has only a `{0}` placeholder but receives both the mode text and the handle. The unregister message ignores its second argument. An `{0:X}` is applied to a string. These messages keep their current shape and are worth a separate look. Changing log text here would mix a behavioural change into what should be a pure rename.

For testing, the important property is that nothing observable changes. A test can call each renamed helper on every defined enum value and on an out-of-range value, then compare the result with what the same value produced before. It should not assert particular text, since the strings come from `StringDecoder`. Beyond that, a full build of the project is the real check that no call site still uses an old name.